After a note is saved or changed on a location page, the rebuilt sections do not show the saved notes, because the page is redrawn before the notes are fetched again. The rebuilt page should show the saved notes, and if the fetch fails it should keep the notes already shown.

Right now this handler hides the HUD, calls CreateUI(), and only then awaits GetDriverArtifactsForCurrentLocation to assign _artifactList. The sections are therefore built from the old list, and the fresh list arrives too late to appear. If the fetch returns null, it probably replaces the list anyway. One option is to patch the editors after the fetch. Since CreateUI probably already fills the sections from _artifactList, it is simpler to fetch first, fall back to the current list with ?? _artifactList, and then rebuild. The photo strips still start empty, and AddThumbnailsToPage refills them through ReloadImages and the All setting. The int.Parse calls on center number, bill-to and ship-to are untouched by this reordering.

The same stale-notes problem exists elsewhere. The Routes scene needs the same fetch-with-fallback before its CreateUI. The code that sets a section back to read-only also has to reset the editor text from _artifactList for each artifact type. A test should save a note and check that the rebuilt page shows that text. It should also check that a failed fetch leaves the earlier notes on screen.